When a device-type-specific command has to be sent twice and each copy is preceded by ENABLE DEVICE TYPE, the adapter does not accept the pair as sent twice, so the command is dropped. ENABLE DEVICE TYPE should not break the pair.

Right now, ENABLE DEVICE TYPE (high byte 0xC1) goes through the same path as every other command. It runs through the "twice" comparison against the stored previous command. It is probably also recorded as that previous command, and it reaches the 0xC0–0xCB branch further down. The only special treatment is that enabledDeviceType is not cleared for it. So with the sequence C1 x, cmd, C1 x, cmd, the second cmd is compared against the C1 rather than the first cmd. It never counts as twice, and the gear ignores a configuration command that needs repetition.

I intend to handle 0xC1 at the very top. It stores lowByte in enabledDeviceType and returns null before the twice check and before the stored previous command can be touched. Because of that early return, clearing enabledDeviceType after reading it no longer needs a 0xC1 exception, so it becomes unconditional. This matches the spec's rule that ENABLE DEVICE TYPE applies only to the next command.

I choose this over teaching the twice comparison to skip C1. It is simpler, and it also keeps C1 away from the later command branches.

Tests should pin down three things:
- C1 x, cmd, C1 x, cmd counts as twice.
- The device type reaches exactly one following command.
- C1 itself gives no answer.